The grid's rendering code decides its browser-specific markup (colgroups, explicit widths, heights, margins, spans) by calling opaque helpers such as `this.a().e()` and `this.a().f()`. Nobody reading a row renderer can tell that these mean "the client is Internet Explorer" and "the client is IE8". That makes the IE versus non-IE branches hard to review and easy to get wrong. The browser checks should read as what they are and go through the grid control itself, consistently across all renderers. The emitted HTML must stay byte-for-byte the same for every browser.

Today this group-row renderer branches on browser capability through `this.a().e()` and `this.a().f()`. From how they combine, e() means the request comes from IE and f() means IE8. The pattern `!e() || f()` ("not IE, or IE8") gates emitting a colgroup and the pixel width for the inner rows' margin cell. Plain `e()` gates the extra strict-mode group offset, the block span with a zero border, and the zero padding. `!e()` gates writing an explicit height. The `e() && f()` check decides whether to center-align the span. The names say nothing, and the same checks are written the same opaque way in the other row, header and child-table renderers.

I want readable, named checks on the control itself: `this.GridEX.IsIE` and `this.GridEX.IsIE8`. Sibling renderers reach the grid through `this.GridEX`, a `Grid` property or `column.GridEX`, so those use the same pair there. I keep the meaning of each condition exactly as it is: e() becomes IsIE, f() becomes IsIE8, and every negation, `||` and `&&` stays put. That way the output cannot change. I leave the other members of `this.a()` alone, such as `b()`, `b(index)` and `c()`. They aren't browser checks, and renaming them is out of scope. The same goes for the stray `this.a().e()` passed as a format argument in the child-table renderer. It isn't a condition, so I don't touch it here, but it's worth a second look later.

I could instead rename the helper methods on whatever `a()` returns. That would keep the indirection, though, and each renderer would still depend on that intermediate object for what is really a property of the request. Putting the properties on the grid lets column-level style code use the same check, and that code has no `a()` at hand.

This only holds if IsIE and IsIE8 return exactly what e() and f() return. They need to read the same request-derived state, and IsIE8 must not imply anything new about IsIE. The `IsIE && IsIE8` check only makes sense if IE8 is a subset of IE. That is probably true, but I still need to confirm it in the detection code. The properties may also be read where no request is present, such as at design time or with a missing user agent. In that case they should fall back the same way the old helpers do.

Every file that calls these helpers for browser detection needs the same rewrite, including the ones not yet touched. That way no renderer is left half-converted. For tests, I'd render a grouped, hierarchical grid with column resizing and group indentation under three user agents: a non-IE browser, IE7-style IE, and IE8. Then I'd assert that the HTML is unchanged from today. I'd especially check for the colgroup, the MARGIN-LEFT offset with RenderGroupRowsInStrictMode on and off, and the center-aligned span for IE8.